The summary comment on this teleconsultation test class is out of date. It names only the clinical record, payments, the mobile app, the SignalR hubs and the payment callback queue. The class covers more than that now. Readers rely on this summary to find where a job is tested, so it should list every area the class exercises.

The class's XML summary says its jobs rest on a clinical record, payments, the mobile app, the SignalR hubs and the payment callback queue. It also says the jobs use the rows of TeleconsultationTests (organization, patient and waiting room 2501) plus rows of their own from id 2511 on. The tests have since grown to cover call events and participants, the waiting room, and the inpatient app's language. They also cover the app's create, list and call events rather than a vague "mobile app". The summary therefore undersells the class. Someone looking for where waiting-room or language behaviour is tested would not find it here.

I am rewriting only the descriptive first sentence. It will read as a list of the areas: notifications built from a clinical record, the simulated payment, the app events, the hubs, the callback queue, call events and participants, the waiting room and the inpatient language. The part about the shared rows and the 2511 id range stays as it is. This is a comment-only change, so no test behaviour changes and nothing else needs updating. I should still check that each area named matches a test method that actually exists in the class.